In the S104 quiz, a wrong answer drops the answer panel with a tween, and the touch items are hidden only when that tween ends. If the Failed line is shorter than the drop, the round can move on before the drop finishes. Then the wrong pair is hidden, or the just-answered pair stays on screen. The pair that was shown should be the pair that goes down, however long the failure feedback takes.

Today EndDownPanel works out which touch items to hide from quizTypeIndex[quizIndex].no[successCount] at the moment the iTween completes. The comment above the MoveTo already says successCount must not change before then. Nothing enforces that, though. When the fail dialog is short, successCount advances during the bounce, and EndDownPanel deactivates the next round's pair. I could make the fail path wait for the panel tween, but that couples dialog timing to panel animation. It is simpler to capture the pair index in a field when the drop starts, have EndDownPanel loop over that field plus one, and rewrite the comment. While here, DialogData is sized from (int)SCENE_TYPE.Non instead of a literal 12, so it tracks the enum its doc comment ties it to.

The Quizzes8Tests case should reproduce the race. It sets the Failed line's Timed17 life to 0.1f, well under the drop. Once round 1 is accepting input with successCount 1, it asserts that touchItems 0 and 1 are inactive and touchItems 2 is still active.